The logic that lands a blow in the field battle lives inside the scene class. It mixes the battle rules with Godot presentation: void and miss handling, crate breaking, damage bookkeeping, from-behind detection, and the minister's stagger. That state and those rules cannot be exercised or reused without the scene. The outcome of a landing should be kept with the battle rules, outside the scene, while the field plays out exactly as before.

Today FieldBattle owns `_blowAction` (starting at 1), `_landed`, `_blowAffinity` and `_lastDamage` as plain fields, and the landing method writes them directly. The affinity is the record's affinity minus one, or the attacker's own affinity when the record's is zero. Only HP modes 1 and 3 count toward last damage. Abilities that follow read these values. I want the landing rules in the battle layer as a BattleSession.LandBlow call that works on a BattleResolver. The resolver then has to be the single home of that state.

Rather than rewrite every reader in this partial class, I'll turn the four fields into properties that forward to `_resolver`. Existing uses keep compiling and read the same values. I build the resolver in the constructor from `view.Content.Field`, with a random function that returns 0 for n ≤ 0 and otherwise draws from 0 to n−1. This needs a look: `_random` must already be initialised when the lambda runs, and the resolver needs its own default of 1 for BlowAction. LandBlow receives position, facing, playback, crate, number, apply and last-struck hooks, plus the minister callback, so the scene keeps the Godot side. A test should pin down several things in the resolver: miss versus hit on `Landed`, damage recorded only for modes 1 and 3, the affinity fallback, the behind test counting side-on as behind, and the target timer lengthened to at least 30 but never shortened.